In ArmMove, references to other game components are typed as plain Component, so every call on them goes through dynamic or reflective dispatch. That is fragile and slow, and typos only surface at runtime. Give these fields their real types. ArmMove also needs fields for the shiv, the other-arm instance and hit tracking that related combat work relies on.

Today ArmMove declares staminaGraphics, globalGameControls, characterData, armSway, cameraSway, inventory, keyboardInterface and the public magicShooter as Component. Every use has to cast through dynamic or a runtime-invoke helper, so the compiler cannot check member names. The same retyping is happening across EnemyGeneralBehaviour, EnemyColliderScript and others. EnemyGeneralBehaviour now holds an ArmMove, and Inventory probably gets to read ArmMove.sheathed statically. So I'm giving each field its concrete class: StaminaGraphics, GlobalGameControls, CharacterData, ArmSway, CameraSway, Inventory, KeyboardInterface and MagicShooter.

Making magicShooter a MagicShooter changes a serialized public field. Any scene or prefab reference that points at a different component type would no longer bind, so I still need to check those in the inspector. Wherever the fields are assigned with GetComponent, the code probably has to move to the generic form or a cast, and any dynamic call sites would have to compile against real members. I'm also adding the public sdShiv and otherArmInst GameObjects plus private hurtingOthers and currentAnimationIndex, which the combat logic will use. A test should load the player scene, confirm every reference resolves to a non-null typed instance, and exercise a swing and a wand holster.